The local ad server reads the content folder afresh on every request. If that folder is changed after the server has started, for example by another test setting up its own server, a running server quietly serves files from the wrong directory. Each server should keep serving from the folder it started with.

Right now the background loop started with Task.Run builds each file path as Folder plus the request's AbsolutePath. Folder is evaluated when each request arrives, not when the server starts. So if Folder is reassigned while the listener is running, later requests resolve against the new folder. That turns into 404s or wrong bodies. Folder is probably shared or settable from outside, which would make this easy to hit when several servers or tests run in sequence or overlap. The fix is to read Folder once into a local before Task.Run and let the lambda close over that local. Making Folder read-only or adding locking would be heavier, and it would stop callers from legitimately pointing later servers at a different folder. The sys_advertise.txt branch, the status codes and the Asked recording stay as they are.

A test should start a server while Folder points to one directory, then switch Folder to another directory. A request for a file that exists only in the first directory should still return 200 with that file's bytes. It is also worth checking that a second server started after the switch serves from the new folder.